When I grab the radio's tuning knob anywhere other than its mark and turn it, the needle moves as if the knob had jumped to where my finger landed. The needle should move only by how far I actually turn the knob, so tuning feels direct and predictable.

At the start of a drag, the knob routine computes the screen-space origin of the knob. It then overwrites `currentAngle` with the raw pointer angle from `MathfExtension.AngleFromPoint`. It uses that same value to build `offset` against `cachedKnobTransform.localEulerAngles.z`. The offset part is right: it keeps the knob's visual rotation relative to the first touch. The problem is `currentAngle`. Until the loop produces its first `newAngle`, `currentAngle` holds the finger's position rather than the knob's rotation. Whatever reads it, probably the value that drives the tuning needle, sees a jump equal to the gap between the grab point and the mark.

The fix is to stop assigning `currentAngle` there and compute the initial pointer angle inline when forming `offset`. That way `currentAngle` keeps the knob's real angle until the loop updates it. I could keep a local variable instead, but inlining avoids any temptation to reuse the field. The test should open the radio with the wire, hanger and knob items applied and switch it on. It should then grab the tuning knob at the top (90 degrees), turn it to 120, and assert that the needle reflects only that 30-degree turn: `tuningLine.localPosition.x` of -75.